The machine download code is hard to follow because several names misdescribe what they hold. The downloading-event handler takes parameters named arg1 and arg2. In IsUpdateAvailable, the locally recorded slot version is called currentserverjson, and its summary describes something else entirely. The free-space check stores its result in a flag named flg. Helpers read a URL into a throwaway local only to pass it on. I want these names to say what each value is and the summary to describe the real rule, with no change in download behaviour.

The downloader class has a few places where a name points the reader the wrong way. EventManager_DownloadingEvent receives an int and a bool as arg1 and arg2. The body only makes sense once you work out that the int is compared against machineNumber and that the bool being false is what clears wholeprocess. In IsUpdateAvailable the first local comes from slotVersion.getSlotbyMachineNumber, so it is this machine's installed record. It is still called currentserverjson, and it sits right next to the serverjson parameter. That makes the string comparisons read as server against server. The summary says the method "determines whether this machine instance is first machine version control", which says nothing about what it checks.

The fix here is naming, not logic. I'm renaming the handler parameters to machineType and success and the IsUpdateAvailable local to currentmachine. That matches the name the download coroutine already uses for the same getSlotbyMachineNumber result. I'm rewriting the summary to say what the method decides: a download is needed when there is no record or no server data yet, or when the server bundle is not installed or not current. The branches stay exactly as they are. There is still the isMatch check against assetversions, the three-way comparison when miniversion.version is nonzero, and the two-way comparison otherwise. I considered restructuring the nested ifs. I'm leaving them, because a pure rename is easier to review and cannot change which cases return true.

In the JSON fetch coroutine, _url is assigned from serverJson.getJSONURL() and used once, so I'm passing the call straight into the WWW constructor. The free-space check declares flg, sets it to true and then overwrites it straight away. I'm collapsing that into a single hasSpace declaration and using the name in the debug log and the return value. The comparison stays fileSize <= GetFileSize() times 3, so a size exactly at three times the reported value still passes.

One edge case needs a look before I drop the (long)3 cast. fileSize is a double from Math.Round, but I haven't confirmed the return type of AndroidUtility.GetFileSize. If it returns long or double, removing the cast changes nothing. If it returns int, the multiplication by 3 would happen in int and could overflow for very large values, where the long cast avoided that. I'll check the signature, and keep a widening cast if it turns out to be int, so the comparison behaves the same.

The same cleanup has to reach the neighbouring files. The loader coroutines AssetLoadURL, MathLoadURL and MiniLoadURL, and AddServerJson, take _serverparser and propertyname. Those become slotVersion and versionName, and their url locals go away. The version file parser builds the math-version list in a variable called assetversions and passes it as the math argument. That is exactly the kind of mislabel that causes bugs, so it becomes stringmathversions. The same file also aliases js as mathjs for no reason. The network status field and a temp array in the offline loader get descriptive names too. Any other callers or readers of the renamed parameters probably only use them positionally, but I'll confirm.

Since nothing should behave differently, tests should pin current behaviour. The handler should clear wholeprocess only when success is false and the number matches, and leave it alone otherwise. IsUpdateAvailable should return true when the asset filename is not in assetversions. It should also return true when any current name differs, including the mini name only when miniversion.version is nonzero. It should return false when all of them match. The space check should pass at exactly three times the reported size and fail just above it.